The save-loading code in the Model class keeps the parsed save line in a local named jsonData1. The "1" suffix means nothing, because only one JSON object exists in that block. It reads like a leftover and makes a reader wonder whether a second variable is missing. Name it plainly so the loading code is easier to read. This is a pure readability cleanup and must not change how saves are loaded or which keys end up in personList.dictionary.

Inside the using block, the code opens personPath with a StreamReader and parses the first line with JsonMapper.ToObject into jsonData1. It then closes the reader and copies nine indexed entries, 0 through 8, into personList.dictionary under keys from MoneyCount to LanguageIndex. The local is only ever used for those nine indexed reads. The numeric suffix adds nothing, and it invites a search for a jsonData2 that isn't there. I'm renaming it to jsonData. That name is clear enough, and it doesn't collide with the JsonData type, because C# separates the two by case. A more descriptive name like saveData is possible, but jsonData keeps the change minimal. It also matches the other spelling cleanups in the same sweep (LiftDown, Coordinate, PhysicsTime, EndlessText), which are equally mechanical.

Because the variable is local to this block, nothing outside the method can depend on it. The only thing to check is that every one of the nine index reads uses the new name, so the build stays clean. Behaviour is unchanged. Add still throws on a duplicate key, and int.Parse further down still rejects non-integer values. The rename doesn't address either of those, and I'm not touching them here. A test only needs to confirm that loading a known save file fills the same nine dictionary entries with the same values as before.